When the analytics request comes back empty or null, the screen shows a toast but leaves the progress dialog spinning, and the toast is raised off the UI thread. The empty-result path should dismiss the dialog and show the message on the UI thread, as the sibling screen does.

Right now the empty-result branch, hit when responseData, responseData.analytics is null or the Count is zero, calls Toast.MakeText directly and returns. The comment above it even says this path does not dismiss the progress dialog. This callback probably runs on a background thread, so the toast is touched off the UI thread. The user is also left with a spinner that never goes away, because nothing else on this path clears it. The early return leaves the database and the title untouched, and that should stay so.

I want to wrap both the Utility.DismissProgressDialogWithOutHeader call and the toast in a single this.Activity.RunOnUiThread block. I am not splitting them, as the other screen did before its own fix. One block keeps the dismiss-then-toast order on the UI thread. The comment also needs updating. A test should feed in a null response, a null analytics list and an empty list, and check each time that the dialog closes, the toast appears and nothing is written.